Before a product (identified by CMEmpCod and CEProCod) is removed or changed, several generated transaction programs look for dependent rows in other tables. One of these lookups reads the SDPOB column from the ceoco table. That is not where SDPOB records are stored, so the check looks in the wrong place. It can miss real dependents, or it can fail when the column or table does not exist there. The check should query the table that actually holds the SDPOB data, keep the same key filter, and behave the same way in every program that runs it.

At present, cursor T00GQ28 selects CMEmpCod, CEProCod and SDPOB from ceoco, filtered by CMEmpCod and CEProCod. The cursors next to it follow a clear pattern. CEPRV returns CEPRVUsu, ceprg returns CMGenCod, CETM1 returns its own item columns, and crfpm and CENFP return their own keys. Each one checks a dependent table for rows that reference the product. In T00GQ28 the selected column is named SDPOB, but the table is ceoco. That table name does not match the data being checked. The dependency therefore probably belongs to the SDPOB table, and the statement has the wrong table name.

The smallest correct fix is to change the FROM clause to SDPOB. The column list, the WHERE clause, the prmT00GQ28 parameter binding and the CursorDef flags should all stay as they are. I don't want to rework the column list or drop the check. The code that reads this cursor's result probably expects three columns in this order, so the shape has to stay the same. I should still confirm that SDPOB has both CMEmpCod and CEProCod columns, and that the table name matches the database's case rules.

The same statement appears in other transaction programs: T00B20, T000Q25, T000S21, T000W24 and T001121. Those need the same edit, or the dependency check will behave differently depending on which screen runs it. There may be more copies, so I should search the whole project for "FROM ceoco WHERE CMEmpCod = ? AND CEProCod = ?". A test should insert an SDPOB row for a given company and product. It should then confirm that the dependency check finds that row and blocks the operation, and that a product with no SDPOB rows goes through.